Every card the repository loads claims one copy before the player has earned it, so copy counts come out wrong. A card the player does not hold should report zero copies. Its count should start at one only when the player first gains it, so counts reflect real ownership.

When the repository loads the card list, it builds each CardData with a counter of 1, right beside the other fixed fields. So the template for every card already says "one copy". The count should only mean something for cards the player actually has. I'll load every card with a counter of 0. In User, the branch that adds a card the player lacks takes its data from CardRepository.GetCardData, so that branch has to set the counter to 1 explicitly.

I still need to check whether GetCardData hands back the shared dictionary entry or a copy. If it is shared, setting the counter changes the repository's template too. Duplicate handling sits in the else branch, and it should keep incrementing from 1.

Zero-copy cards shift what the album shows. The sale test can no longer assume a card held twice is on the first page. It should turn pages with GoRight until some CardUI shows its sell button, fail after a bounded number of pages, and then check the coins and the copy count.